The serial VSX client cannot be reconnected after a disconnect. Once the listener has been cancelled, connecting again starts a listen loop that exits at once, so no incoming requests are handled on the new connection. Separately, a read timeout that arrives wrapped by the blocking wait is handled as a fatal error and tears down the connection. A timeout is routine and should not. Reconnecting should work, and read timeouts should be ignored as before.

The listen thread loops while `_cancellationToken.Token` is not cancelled. That field is a readonly CancellationTokenSource, so once something cancels it (probably the disconnect path), it stays cancelled. When Transport.Connected is true and a new listen thread starts, the loop condition fails immediately. I'll make the field writable and, just before creating the listen thread, replace the source with a fresh one if the old one has already been cancelled. A source that was never cancelled stays in use, so a first connect behaves as before. I also want Listen to read the token once at entry and use that local value for the loop check, ReadRequestAsync and ProcessMessage. Otherwise an older thread that is still finishing could pick up the new source after a reconnect and keep running next to the new one. I'll leave the old source undisposed, because a lingering thread may still hold its token.

The second problem comes from `ReadRequestAsync(...).Result`. Any exception from the task, including TimeoutException, reaches Listen wrapped in an AggregateException. The existing TimeoutException catch never sees it, so the general catch disconnects. I'll add a filtered catch for an AggregateException whose InnerException is a TimeoutException, placed before the general handler. Tests should cover connect, disconnect, connect again with requests still processed, and a read timeout that leaves the connection up.